The NCITEMPRICE data access class fails in several ordinary cases. Loading all rows with custom fields produces invalid SQL, because the column list is qualified with NCITEMPRICE but the FROM clause gives no such alias. Updating a record whose original values were never captured crashes with a null reference. Custom fields in an update are bound under a parameter name the statement does not use. Changing a record's Code can hit the wrong row or fail, because the WHERE clause shares a parameter name with the SET list. All four should simply work.

The select-all path with custom fields builds a column list of the form "NCITEMPRICE.<field>" and then appends a hardcoded FROM "@NCITEMPRICE". The comment above that line admits the alias is needed, yet the table name is written without one, so the NCITEMPRICE qualifier in the column list has nothing to resolve against. The class already has TABLE_NAME, which its comment says carries the "@" prefix and the NCITEMPRICE alias. I will use that constant instead of the literal, so the FROM clause and the alias always agree. I still need to check that TABLE_NAME really holds the aliased form, because the fix depends on it.

In the method that builds the UPDATE statement, pOrgValuesDo is a direct cast of pDo.OriginalValues. Each field is then compared with something like pDo.Code.Equals(pOrgValuesDo.Code). When a caller builds a DO by hand and never loads or snapshots it, OriginalValues is null and the first comparison with a non-null new value throws. I will fall back to a fresh, empty NcDoNCITEMPRICE when OriginalValues is null. Every non-null field then counts as changed and goes into the SET list. That is the sensible reading of "no snapshot". Null new values are still skipped, as the existing comment says, so this does not start writing NULLs. I could throw a clearer error instead, but that would keep the update unusable for callers that only have the current values.

The custom-field loop writes "{key}=@{key}" into the SET list but registers the parameter as "?{key}". Elsewhere in this file the parameters are "@"-prefixed, for example "@Code" in the WHERE dictionary. So the placeholder and the bound name do not match, and the custom values either fail to bind or raise an error. I will change the registered name to "@{key}" so it matches the placeholder.

The Update method matches the row on the original Code and registers that value as "@Code". The SET list probably also binds the new Code under "@Code" when the Code changes. The two would then collide on one name: the dictionary add fails, or one value silently overwrites the other, and the WHERE clause looks up the new Code instead of the stored one. The comment claims that changing the Code still finds the stored row, and this collision breaks that claim. I will rename the WHERE parameter to "@WhereCode" and update the comment to match. I will keep the existing trailing-"AND " trim, because it works the same with the new name. How the statement text and the pParameter dictionary are merged further down still needs a look, to be sure no other place assumes the WHERE key is "@Code".

I also want to check the branch in Update that sets pOrgValuesDo only when OriginalValues is present. I need to see what pOrgValuesDo holds otherwise, because that decides which Code the WHERE clause uses when there is no snapshot.

Tests should cover these cases. The select-all with at least one custom field should produce a FROM clause that defines the NCITEMPRICE alias, and the query should run. An update on a DO with null OriginalValues should not throw, and its SET list should contain every non-null field. An update that carries custom fields should bind values under "@"-names that appear in the statement. Changing Code from A to B should update the row that was stored as A, and afterwards that row should have Code B, with no duplicate-parameter error.